Logging has two problems. First, when the same message is logged to one file and then to a different file, the second file records only "Idem anterior" instead of the real message, so the log file doesn't make sense on its own. Second, when the background log writer is told to stop, messages still waiting in the queue can be lost. Repeats should be collapsed only within the same file, and every queued message should be written before shutdown.

Duplicate suppression in GeraLogTXT compares the new message only to LastMsg. That value is shared by every file, and the existing comment already admits it. So if a message is written to file A and the same text then goes to file B, B gets "Idem anterior" even though it has never seen that message. The fix is to also remember which file LastMsg went to, in a LastArq field, and to treat a message as a repeat only when both the text and nomeArq match. Both fields are set together in the else branch. One thing is left as it is: text A, B, A in turn still never collapses, because only the last pair is tracked. That matches the stated intent of stopping consecutive duplicates.

The writer thread loops while threadAtiva is true. It flushes only once the stopwatch reaches 2000 ms, so whatever is still queued when threadAtiva becomes false is dropped. I want the loop to keep going while FilaMsgLog still holds entries, and to flush right away, without the 2000 ms wait, once threadAtiva is false. Tests should cover two things: the same message sent to two different files produces the full text in both, and messages enqueued just before stopping end up on disk.